In level 2, a baby that is freed, put back in its prison by the wheel's undo, and then freed again does not fall and land on the floor as it did the first time. A re-freed baby should fly, fall, land on the floor at the right height, and start strolling, the same as a fresh one.

When a baby hits the Floor layer, OnTriggerEnter destroys its rigidbody and collider, reparents it to the floor's BabiesController, and switches its layer to Default. The init code sets go_flight active and isMoving false, but it never restores physics. Babies are probably reused from a pool after an undo, so a reused baby has no rigidbody or collider. It then cannot fall or trigger a landing, and the references on it are dead.

Rather than re-adding the components on reuse, I'll keep them. On landing I set rigidbody.isKinematic to true and disable the collider, and init sets isKinematic back to false and enables the collider. Init still has to restore the layer the floor trigger switches to Default, which probably needs checking elsewhere. The pool should also park babies under the falling-baby parent so their scale survives. A test should do this: free a baby, undo, free it again, then assert that it flies above the floor with its original lossyScale, and later lands parented to the floor and strolls, with no exceptions.